The charge-amp converters (CreateConvert_Char and CreateConvert_CharRms) fetch the IEPE sensitivity by the literal position 6 in the amp channel list. If that list's layout changes, the converters silently read the wrong entry. They should look up sensitivity by its named field instead.

Right now both CreateConvert_Char and CreateConvert_CharRms call AnalysisHeaderParamobj.GetListData(AmpChList, 6, out SensFactor) and pass SensFactor into ConvertChaChar or ConvertChaCharRms. The enum that describes AmpChList already has ID_ChaIepeSensitivity, and its comment notes that this code reads position 6 by number too. That is the coupling I want to remove. I'll cast e_AmpChList.ID_ChaIepeSensitivity to int at both call sites and drop the warning comment in the converter and in the enum. I'm choosing this over a separate constant for 6 because the enum is the real source of the layout. A second constant could drift out of step with it.

The same cleanup runs through the other converters: strain list indices become e_StrainList names, and bare numbers like 32766, 20000 and 1.70 move to AdExpect constants. A test should confirm that (int)ID_ChaIepeSensitivity still resolves to the slot that held sensitivity. That way today's SensFactor is unchanged, and any later reorder of the enum is followed automatically.